The tray icon's context menu only offers Open, Screenshot and Exit, so users cannot pause or resume syncing without opening the main window. I want a tray menu entry that pauses sync while it is running and resumes it while it is paused or stopped. Its label and icon should always show which action clicking will take.

Today the tray ContextMenu is built in code from three MenuItems: open, screenshot and exit. Nothing there touches the sync engine. The native wrapper SyncWrapper also lacks pause and resume calls, so I'm adding Pause and Resume that call psynclib_pause and psynclib_resume. Then the menu item can call SyncWrapper.Instance directly. The item's click decides from AppVM.Status.Status. Paused or Stopped means resume, and any other status means pause. That matches what users expect from a play/pause toggle.

The label and icon have to follow the status. Rebuilding them by hand on every status event would scatter logic, so I'll bind Header and Icon to the Status property of AppVM.Status. A single StatusToPlayPauseConverter does the mapping, with "ToText" and "ToIcon" as the parameter. The converter must exist in the Common namespace, which probably still needs a look. The main view model also needs to raise PropertyChanged("Status") when the status model changes, so whole-model bindings in the main window refresh. A test should check that the converter returns the resume text and icon for Paused and Stopped and the pause text and icon otherwise. It should also check that clicking calls the matching wrapper method.